The link-monitor site list control still uses the old data-layer shapes and leftover unclear names. Deleting the ticked sites goes through DataProvider, checks a Checked flag and reads SiteId. Everything else around it has moved to the LinkExchange model: IsCheck, ID, and LinkMonitorSite.DelSite keyed by the current user. The delete button, search button and Enter-in-search should keep working exactly as they do today against the current model. The code should also be readable, with meaningful names for the site list, the reload routine and the components container.

Today btnDelete_Click walks euBtoWNGUk and skips items whose Checked is false. For each ticked item it appends "," plus SiteId, then drops the leading comma and passes the rest to DataProvider.Instance.LinkMonitorSiteInfo.Delete. If nothing is ticked it warns; otherwise it asks for confirmation, and on success calls LoadSiteList(false). Search and Enter call LoadSiteList(true), and Dispose releases naxt81yTLQ. The sibling grid and context-menu code already talk about monitorSiteList, IsCheck, ID, DataBind and LinkMonitorSite.DelSite(LoginInfo.CurrentUser.UserID, ...). This file is the odd one out, so it probably won't build against the current LinkMonitorSiteInfo.

I'll keep the comma-joined id string, because DelSite takes a string of ids. The per-row delete elsewhere already passes ID.ToString(), so a string of several ids like "5,9" is presumably accepted too. I need to confirm that DelSite really splits on commas. DelSite also needs the user id, so the file needs the Lorvarix.Data.Model and Lorvarix.Utility.LinkExchange usings. The Lorvarix.Data using goes, since DataProvider is no longer used. The renames to monitorSiteList, DataBind and components must match the field, method and designer-generated container declared in the partial class's other part. I still need to check that DataBind(bool) exists with the same meaning LoadSiteList had.

The edge cases stay as they are. An empty builder still triggers the "choose one" prompt before Substring(1) runs. Answering No to the confirmation returns with no call. A failed DelSite shows "删除网址失败。" and leaves the list untouched. A test should pin three things. First, ticking sites 5 and 9 sends "5,9" with the current user's id. Second, no call happens when nothing is ticked or the user answers No. Third, DataBind(false) runs only after success, and search or Enter call DataBind(true).